Ad result checks across the UI disagree on what a finished rewarded ad and a successful show are called. Callers variously test OK, Success, Complete, ComClose or SUCCESS. In the cash store screen, the rewarded-ad callback should grant its reward exactly when the ad completes. The remove-ads product check should also use the shared store index, so both behave the same as the other ad flows.

In the cash store controller, adsCallback only requests the reward when the result equals AdCom.eCallBackResult.OK. The other ad callbacks are moving to a single completion value, Done, and the show-result checks to AdManager.eResult.Show. That leaves OK as an outlier. If the enum no longer carries it, this stops compiling. If it still does but no longer means "watched", the reward never gets requested. So I switch it to Done, matching UIAdHelper, UIAdsFreeGift and the roulette callbacks. The purchase path compares m_storeIdx against a cast of Global.eShopKey.remove_ads_pack. I replace that with Global.NO_ADS_STORE_IDX so the remove-ads identity lives in one place. That branch holds back the pause ad until the callback clears it.

I still need to check that NO_ADS_STORE_IDX has the same value the old key had. Otherwise the pause-ad hold silently stops applying. A test should pin two things: Done triggers the reward request while Stop or a failure does not, and buying the remove-ads product still enters the hold branch.